The web umpire provider still names its model types by the old relative paths (Model.Api.Sport and a partly qualified Data.OfflineSupport). The API model types now live under LanvaLix, so these references need to point there for the provider to compile.

WebGameUmpiresDataProvider takes an IdFactory typed as Data.OfflineSupport.IdFactory. GetByGame returns Model.Api.Sport.BaseballGameUmpire. Both names resolve relative to the enclosing namespace Pelberia.Baseball.Data.Provider.Web. The model types are moving to LanvaLix, the same move being made across the other web providers, such as leagues and metadata. After that, Model.Api.Sport no longer names the type that the interface expects. The relative Data prefix is also fragile, because Pelberia.Baseball.Data is itself a namespace on the lookup path.

I could add a using for LanvaLix.Sport and drop the prefix. But the sibling providers are being rewritten to the explicit LanvaLix.X form, so I follow that for consistency. It also keeps the return type unambiguous next to the generic BaseballGameUmpire in the base class. I fully qualify the IdFactory as Pelberia.Data.OfflineSupport.IdFactory so it no longer depends on how the lookup walks up through Data. Behaviour stays the same: the empty-input early return still happens. The check is that the solution builds and that IGameUmpireDataProvider's signatures still match. Other leftover Model.Api references probably need a sweep.